The geometry test still covers matrix composition and identity alongside rectangle and point arithmetic. Matrix behaviour is no longer something this suite should pin down, and the test's name promises it. Trim the test to rectangles and points only, and name it to match.

Right now RectanglePointAndMatArithmetic checks rectangle and point arithmetic: clone plus inflate, and Point.distance. It then builds a parent and a local Mat. It asserts that Mat.Mul(parent, local) applied to (1, 0) equals applying local and then parent, which gives (10, 8), and that Mat.Identity leaves (4, 5) unchanged. Another test file is also losing its Bitmap3 sizing test. So the matrix assertions are probably going because Mat, or the way it composes, is changing or being dropped. I still need to check how Mat is used elsewhere before I rely on that.

I could move the matrix checks into a test of their own, but if Mat is leaving the suite's scope that only delays the same edit. So I remove the block, including the comment about how the world matrix is composed, and rename the test to RectangleAndPointArithmetic. The rectangle and point assertions stay exactly as they are. That way the test still pins inflate bounds of (-2, -1, 12, 11) and a distance of 5.